Level tests that log in with the hero go wrong when an earlier login has saved a team locally for a friend's hire. That saved team comes back at each level's start and names its cards by their places, not by server ids. The hero in the shared login helper has server id 31, so the restored team does not line up with it. The hero's id should match its place, so these runs behave the same whatever an earlier test left behind.

EnterCityWithHero puts card 70001 (level 30, full life) into the card list with sId 31, and the normal team's battleCards list it as 31, 0, 0, 0. The CardTeamTests path saves a team locally for a friend's hire. That team is reloaded at each level's start and refers to cards by their places. The first card's place is 1, so it points at something other than 31 and the hero may not be found. Changing how the game restores that team would be a much wider change, and the saved-team format probably expects places by design. So the simpler fix is to give the hero sId 1, the first card's place, in both the card list and the team.

Other tests that hard-code 31 for the hero have to follow. EventTowerTests both sets up the S_SetCardTeam reply and asserts team.battleCards[0], so both become 1. Tests such as TowerTests and WorldBossTests may also depend on this helper and should be checked. The tests should pin down that the sent team names the hero as 1.